CTF flags on the map are not filled with their team's colour. A team 0 flag should show red and a team 1 flag blue, so viewers can tell at a glance which team's flag sits where. Right now the fill does not reflect the team.

The UTFlag constructor works out a colour from the team: blue in the else branch, and presumably red for team 0. It also sets markerSize to 1.5. But it never turns that colour into the brush used for filling. So when draw fills the marker, it probably uses whatever myBrush the UTItem base left in place. I'll confirm that default, but either way the team colour is computed and then ignored. The smallest fix is to build a SolidBrush from color right after the branch. I don't want to change draw itself, since other item types share that path and already rely on myBrush.

A test should build a flag from a FLG message for each team and draw it at the centre of a small bitmap. It should then check that the centre pixel matches Red or Blue by ARGB. The bitmap is 20 by 20 and the flag is drawn at (10,10) with scale 1.0. With markerSize 1.5, the centre pixel should sit well inside the filled area.